The throw gift ("b_throw") doesn't let a player throw an ordinary held scrap item, such as a mug, with the normal use key. Pressing use while holding one should send the item to a spot on the floor ahead of where the player is looking. When it lands, it should hurt an enemy standing right beside that spot. Without this, the gift does nothing for plain scrap, which is most of what players carry. Landing should deal one hit, and only to enemies nearby.

A scrap item like a `PhysicsProp` mug has no use behaviour of its own, so the ActivateItem press does nothing useful with it. The existing tests already check an `ItemPatches.Thrown` collection: a cup that wasn't thrown must not end up in it. So there is probably some tracking of thrown items, but nothing ties the use key to a throw for this kind of item. I also need to check whether landing does anything to enemies today; probably it doesn't. The fix has two parts. First, when the gift is owned and the player presses the use key while holding such an item, I route it through `DiscardHeldObject`. I pass a floor point found from the gameplay camera against `collidersAndRoomMaskAndDefault`, so the item is placed rather than dropped at the feet. The item gets marked as thrown. Second, in `OnHitGround` for a thrown item, I look for enemy colliders near the landing point. I resolve them through `EnemyAICollisionDetect.mainScript` and call `HitEnemyOnLocalClient` with force 1.

Going through `DiscardHeldObject` rather than moving the transform myself keeps the game's own drop and networking path. The hit goes through the enemy's normal hit method rather than touching its health, so each enemy type reacts in its own way. The main edge cases are these. An enemy can have several collision detectors, and it must be hit only once. Items that were merely dropped must not hurt anyone. A thrown item should stop counting as thrown after it lands, so a later drop is harmless.

The test should hold the player's position, camera, floor layer and input setup fixed. It should then check three things. A left-click makes `DiscardHeldObject` receive the floor point ahead as its placement position. Landing calls `HitEnemyOnLocalClient` exactly once. That call goes to the enemy one unit away, with force 1.